Saved JSON data does not reliably round-trip. Where ',' is the decimal separator, floats are written and read in the local format. The compact string form of a JSON string value is not valid JSON. Asking for a number member as an array gives an empty array and leaves behind a stray "" member. Saves should read back identically in any culture, and the tests should cover these cases.

Today JsonNumber(float) calls value.ToString() with no format provider. Under de-DE, -2.5 is therefore written as "-2,5", which is not a JSON number. The float readers call float.TryParse without a culture, so "1.5" is read differently depending on the machine. I will write floats with the invariant culture. On the read side I will try invariant parsing first and then fall back to the current culture, so that "1,5" text already saved in comma locales still loads and is not lost to the default value. JsonString.ToString returns the raw _value, while the formatted output escapes it. I will route it through ToJsonString so the compact form parses as well. In the array accessor, any non-object value went through GetStringValue, and according to the existing comment that adds a "" member as a side effect. I will limit the empty-string check to real strings so that other values get wrapped.

The tests should pin down several things. The compact ToString of Sample() should parse back to the same formatted text. An encrypted write and read done under de-DE, with the culture restored in a finally block, should still return -2.5 for "speed". GetArray("a") on a number member should have length 1.